The StartProcess example exits as soon as the callback workflow's message reaches its callback queue. The processor delivers that message through a call that is still waiting for its answer, so tearing down the callback host drops the answer and the process fails to end properly. The example should stay up until the process has actually finished.

Today, for CALLBACK_WORKFLOW, the example starts the process, waits up to a minute on `callback`, and returns 0 as soon as it fires. The finally block then disposes the client and flushes logs, and the callback host probably closes with it. The message arrives inside the processor's call to the callback queue, though. The process only ends after that call gets its answer, and closing the host at that moment loses the answer. So "message received" is the wrong point to stop.

I'll split the condition so the timeout path still prints the error and returns 1. After a successful wait, I'll poll the directory: `client.Directory.GetPathById(pid)`, checking every 100 ms while the path contains "/Running/", for at most 600 iterations. That caps the wait at roughly a minute, so a stuck process can't hang the example. I poll the path rather than add a new signal because the directory already reflects the process state. Once the loop finishes, the method returns 0 as before. Other workflows are unaffected.